Some local variable names in the gameplay code are misleading or meaningless. In the play-start coroutine, the fade countdown is called timeCount2, although no other counter exists beside it. Related code in the car controller has similar names. Readers trip over these. The variables should carry clear names with the behaviour left exactly as it is.

In the GamePlay coroutine that starts play, a float starts at 1, falls by Time.deltaTime * 0.5 each frame, and drives cameraFilterPack_TV_80.Fade until it drops below 0. It is then forced to 0 and the filter is turned off. The name timeCount2 suggests a second counter, but there is only one in that scope, so I am renaming it to timeCount. The same cleanup applies in CarController. There, cos holds an angle difference, not a cosine. y2 is another angle difference, and cur_boost_1 is really the target speed that divides driveSpeed. Those become angleDiff and targetSpeed.

This is a pure rename. The loop, the 0.5 rate, the break on timeCount < 0 and the frame-rate-dependent smoothDampTime lerp all stay untouched. I have to change every use of each name inside its scope, including the comment stating that targetSpeed must be non-zero. I also have to make sure each new angleDiff sits in its own block and does not clash with another local. No test should change. Existing behaviour, like the fade reaching 0 and the filter being disabled, should hold as before.